Across the Android project, API-level checks compare Build.VERSION.SdkInt as a cast integer against bare numbers such as 23 or 27. The intent of these checks is hard to read and easy to get wrong. They should compare against the named Android version codes so the intended API level is obvious.

In this page's subscribe and unsubscribe methods, the error-event choice depends on casting Build.VERSION.SdkInt to int and checking it against 23. Only the ReceivedError handler is attached or detached when the check passes, and the comment warns that both sides must take the same branch or a handler stays attached. The literal 23 says nothing about which release it means. Other files write the same check differently: some use plain numbers, some cast both sides. I'll compare the SdkInt enum directly with BuildVersionCodes.M. That is API 23, so the behaviour does not change, and it matches the named-constant style already used elsewhere.

The key edge case is symmetry. Both the subscribe and the unsubscribe checks in this file have to become the identical expression, or detaching could diverge from attaching. The sibling web view pages (outlets, reveal card info, activate card, materialization) need the same treatment, and the biometric and payment checks should lose their casts too. A test should confirm that on API 23 and above the handler subscribed is the one unsubscribed, and that below 23 the other branch is taken on both sides.